When the tag file request returns null or malformed JSON, deserializing it throws inside the background task. The exception escapes, so the page never shows the "no documents" warning or pops. A bad reply should be treated as no documents found rather than breaking the flow.

Right now noDocFound is set to true before the Task.Run, and it is cleared only when asset_list.items has at least one entry. The lambda assumes GetListOfTagFileJSON returns JSON with an items array. If the reply is null or malformed, JsonConvert throws, or asset_list.items is null and the Length check throws. The await then rethrows in the calling method. That skips the hide that runs after the task and the empty-result handling that shows the warning and pops the page.

I'll wrap the awaited Task.Run in a try/catch. The catch logs the message with Debug.WriteLine and sets noDocFound back to true. I set it explicitly so that a failure partway through the item loop, after noDocFound was already cleared, still counts as nothing found. Catching inside the lambda would also work, but catching at the await keeps the lambda unchanged. I'll also update the comment that says a bad reply throws before noDocFound can change. A test should feed a null reply and an invalid JSON reply, and check that the warning appears and the page pops.